Restoring an obscured ulong from an already-encrypted value leaves it in an inconsistent state. After AssignUninitialized or AssignUninitializedDetected, the instance reports itself as not initialized. Its fake-value flag is the opposite of what the cheating-detector state implies. In some assignment paths, an instance that was never set does not pick up the static crypto key. The same inverted flag appears where a decrypted result is mirrored into the fake value. Values restored from storage or serialization should behave exactly like values assigned normally, with initialization, key and fake-value state all consistent.

Every method in this group takes a ready hidden value, stores it in hiddenValue, and then sets up the surrounding state. That state goes wrong in three ways. AssignUninitialized and AssignUninitializedDetected set inited to false even though they have just stored a real encrypted value, so the instance claims it was never assigned. In several else branches fakeValueActive is set to true, and in the detector-ready branch of AssignUninitializedDetected it is set to false right after fakeValue is computed from InternalDecryptStored. The flag therefore claims a mirrored fake value exists exactly when none was written, and denies it when one was. The decrypt path guarded by IsInstanceActive makes the same mistake: it writes input.fakeValue and then marks it inactive.

The key adoption is also wrong in two places, which compare currentCryptoKey against 1. The nearby comment says a never-set instance has key 0 and should adopt the static key, and AssignUninitialized already compares against 0. With 1, a fresh instance keeps a zero key, and later decryption probably yields garbage.

The simplest consistent rule is that fakeValueActive is true only when fakeValue has actually just been written, and false otherwise. inited should be true whenever hiddenValue holds a real encrypted value. I considered only changing the readers that look at fakeValueActive, but the writers are what disagree with the comment and with each other. Fixing them at the source keeps a single meaning. For the detector-ready branches whose fakeValueActive assignment I'm not touching, I still need to confirm they already set it to true. Other obscured types probably share this pattern and need the same review.

Tests should cover each assignment method with the detector both absent or ready and present but not ready. For each case they should assert inited is true, that fakeValueActive matches whether fakeValue was populated, and that a freshly constructed instance ends up with the static key and decrypts back to the original value. A round trip through the decrypt path while the detector is active should leave fakeValueActive true and fakeValue equal to the result.